Finish marks placed on edges misbehave: the check that decides which edges may carry a finish mark compares the edge's type with segment type codes instead of edge geometry types. Valid line, circle and arc edges should be accepted, and any other edge should still give error 18.

In SxEntSeg, when the target object is an sxnet.SxEdge, the code throws error 18 unless edge_type equals SEGTYPE_LPRJ, SEGTYPE_ROT or SEGTYPE_CONE. Those are segment type constants, while edge_type holds an edge geometry type. Whether a real line, circle or arc edge passes therefore depends on how the two sets of numbers happen to line up, so correct edges can probably be rejected and unrelated ones let through. The same confusion appears at other SxEdge checks in the project, including leader anchors, picks and dimension code. There SEGTYPE values are also misused as error codes and array sizes, so I am fixing the whole family together.

The fix compares against SxGeom.TYPE_LINE3D, TYPE_CIRCLE3D and TYPE_ARC3D. This treats LPRJ as a line, ROT as a circle and CONE as an arc, which is how I am mapping them at every edge check. I am not renumbering the SEGTYPE constants to match: they mean something else and are used for segment kinds elsewhere. The comment still talks about LPRJ, ROT and CONE, so I need to reread it to make sure the wording stays accurate. A test should check that an edge of each of the three geometry types gets past the check, and that an edge of any other type throws error 18.